Saving a resource whose Code or Name is missing, or whose Description is left empty as null, fails with a crash instead of a normal validation message. Description is allowed to be empty, so a resource without one should save and pack cleanly. A resource missing Code or Name should be rejected by the usual "Mã"/"Tên" validation rather than by an exception from the duplicate lookup. Users entering partial data should see validation errors, not errors thrown during saving.

Right now the rule setup always calls GetAResourceByCol with _obj.Code and _obj.Name to find a stored resource sharing that value, and passes the result into ValidateCode. When Code or Name is null, that lookup probably fails or produces something meaningless. The length rules that follow (Code 1–100, Name 1–255) are where a missing value should be reported. PackToStringArray separately calls ToString on every member, so a null Description, which the length rule of 0–255 explicitly allows, throws a NullReferenceException.

For the lookups I'll skip the call when the value is null and hand ValidateCode a null, which it already treats as "no other record uses this code". That avoids touching GetAResourceByCol or ValidateCode and lets the length rule report the empty field. I'd rather not make the lookup itself null-tolerant, because I'm not sure what it does with a null column value, and changing it may affect other callers. For packing, a null Description becomes string.Empty. Code and Name stay strict, and I'll update the doc comment to say so. After this, only Code and Name must be non-null, and Description becomes an empty string when missing. UnPackFromStringArray should probably be checked to see whether it reads an empty Description back as empty or as null.

Tests should cover several cases. A resource with null Description packs to an empty fourth element, and the Type element stays in place. A null Code or Name produces the length-rule failure, not an exception. A non-null Code still finds an existing duplicate.